The helper that decides whether to go to the server or fall back to the local store takes options that are hard to read. Authentication calls pass a flag whose name says "update site", but what they need is for the server to be tried even when the last known service state says it is down. The clips provider spells out a connection-timeout option on every call, always as false. The options should say what they actually do, and callers should not have to repeat settings that nobody varies.

Right now every server call in the authentication wrapper passes updateSite: true. The comment there only repeats that fact and does not say what it achieves. The real intent is that login, exchange-token login, code verification and logout reach the server even if the cached service state is unavailable. I am renaming that option on TryQuery and TryCommand so the name states this. The comment then explains the effect rather than the argument. A separate overload just for authentication would be the alternative, but the behaviour is one switch on the same path, so a clearly named parameter is enough.

In the clips provider, useOfflineOnConnectionTimeout: false appears on GetClip, both GetClips variants, GetSlide and GetInvitationClips. I am dropping the option from the helper signatures, so those call sites lose the argument. Whether the shared path keeps exactly the behaviour that false gave needs a check in the helper before I rely on it. In the wrapper calls, "GetClip" and "GetClips" were passed by position after the named flag. Once the flag is gone, positions shift, so I name them callerName: to be sure the string still binds to the caller-name parameter and not to something else.

Other callers of TryQuery, TryCommand and the wrapper probably pass the old names too. I need to search the whole project for updateSite and useOfflineOnConnectionTimeout, or the build breaks. Tests should show that a login call reaches the web service while the service state is unavailable. They should also show that a clips query still falls back on failure as before, and that the caller name reaches the helper unchanged.